Several places in FormMain have to force a lazily loaded folder to fill in before they walk into it, and each one does it by faking a tree "before expand" event. That is roundabout and easy to get wrong. Loading a folder should be a direct, clearly named operation that any caller can use without pretending a UI event happened.

Right now the path lookup in FormMain builds a new TreeViewCancelEventArgs with the node, False and TreeViewAction.Unknown. It then passes that to _projectTreeManager.HandleTreeViewBeforeExpand, once for each intermediate directory and once more for the file's own folder. The same pattern shows up in CheckAllChildNodes, PerformAdvancedSearch, LoadAllFolders, the target-path walk, and FindNodeByTag in the snapshot manager. Each caller only wants the placeholder swapped for real children, so the event argument is pure ceremony. It also implies a cancellable expand that nobody checks. I'm moving the body into a public LoadFolder(node As TreeNode) on MainHelperProjectTreeManager. HandleTreeViewBeforeExpand then just forwards e.Node to it. I'm not getting rid of the event handler, because the real BeforeExpand event still needs it.

Behaviour should stay identical. LoadFolder keeps the Nothing check and the placeholder check, so a node that is already loaded, or a file node, is left as it is. That matters here because currentNode can already be populated. A test should resolve a file path several unloaded folders deep and confirm the right node comes back. It should also call LoadFolder twice on the same folder and confirm no children are duplicated.